The item-choice panel in UIPanelChooseItem is hard to read because several locals have meaningless names: the Hacker overheat chance is held in `num`, and the restore-HP button's sequence item and Button components are called `component2`, `component3` and `component4`. Anyone checking the overheat odds or the restore-button greying logic has to trace each variable back to its assignment. The locals should get descriptive names that say what they hold, and gameplay must not change at all: the same overheat chances, button states, text colours and sequence-skip behaviour.

Right now the panel picks an overheat chance for the Hacker character. It sets `num` to 13, drops it to 8 on Hard, and shows BtnOverheat in place of the other choices when `RandomUtil.RandomIdx(100, false)` is below that value. The restore-HP block then gets the UISeqItem from BtnRestoreHP as `component2`, sets RestoreHPTxt to grey, and branches. At full HP it fetches the Button as `component3`, makes it non-interactable and adds the seq item to the temp-skip list. Otherwise it fetches the Button as `component4`. If CanUseRestoreHP is true it enables the button, removes the skip and turns the text white. If not, it disables the button and adds the skip.

Nothing is broken. The problem is that the names carry no meaning, and the numbering suggests there are three separate components when the two Button fetches read the same component from the same object. My fix is to name things after their role. `num` becomes `overheatPercent`, which fits how it is compared against a 0–99 roll. `component2` becomes `restoreSeqItem`. Both Button locals become `restoreBtn`. The two Button variables sit in sibling if/else blocks, so C# scoping lets them share a name without any clash.

I could instead hoist the Button lookup above the branch, or merge the two disable-and-skip paths. The code's structure invites that. I'm deliberately not doing it. It would change where the null check sits relative to the full-HP branch, and a pure rename is easier to trust. The existing comments already describe the behaviour, so they stay as they are.

Edge cases only matter in that none of them may move. The `<` comparison and the values 13 and 8 stay exactly as they are. The null guards on both the seq item and the button stay. The grey colour (0.5f) set before the branch and the white colour (1f) set only in the usable case stay. Since these are locals, no other file references them, so nothing else needs to change. I should still make sure the new names don't shadow a field on UIPanelChooseItem. Unity serialized fields here are things like BtnRestoreHP, so a collision with `restoreBtn` seems unlikely, but it's worth a quick search.

A test, or a manual check, should confirm identical behaviour. At full HP the restore button should be non-interactable, skipped by BtnSeqController, and show grey text. Below max HP with restore available it should be interactable, not skipped, and white. Below max HP without restore it should be disabled and skipped. For the Hacker, a stubbed roll of 12 should show overheat on normal and not on Hard, and a roll of 7 should show it on both.